The challenge-win test stops too early, and it reaches the stage by a shortcut. Right now it calls the scene logic's tap handler directly, because the launcher's stage markers are not on screen. As a result, it never checks that a player could really tap stage2. After the server's round it also stops without looking at the result screen. The test should tap the stage the way a player does. It should then follow the battle to its end: the replay reaches its last turn, the result shows victory, and the statistics open and close. After closing, the map should show the next stage as current.

Today AWinUnlocksTheNextStage reaches stage2 by finding "SceneLogic" and calling ChallengeSceneLogic.TapOnStage with stage2's transform. The comment explains why: the launcher's markers are not on screen. The launcher's ChallengeScene only creates Root("stage" + i) objects, so they probably all sit at the origin, and the main camera has no set pose. A tap command, which finds a screen point for the object, cannot use them. The test then checks the round, the crystal and the lost soldiers, and it ends when the scene switches to the WarScene.

To tap for real, the markers need to be visible. In the launcher I place the camera at height 150, pitched 50 degrees and turned to 143 degrees of yaw. I place each stage along its rotate angle at a distance of 30 + 20·i, which gives a path leading away from the camera. The logic turns the camera's yaw to the current stage's angle, somewhere between 143 and 162. The layout has to keep all ten markers visible at every one of those angles, and no marker's box, 30 high, may hide the one behind it. ScreenPoint also has to aim at the centre of the BoxCollider, scaled by lossyScale, and not at the transform's position, because the box is raised off the object. I prefer this to keeping the direct TapOnStage call: a tap through Commands.Run("tap stage2") proves that the stage can be hit on screen, and the test checks that the command's answer starts with "tapped stage2".

Once the round is won, the test waits for ChallengeResultView and expects the "victory" page. It also checks that the WarMainView's turn label reads "Turn N/N", where N is round.battleTurns.Count, so the replay really played to its last turn. Then it opens statistics through the statistics button, expects ChallengeStatisticsView, and closes both that view and the result.

Going back to the map takes time, so I use Player.Until with a 30-second limit. It waits until the active scene is ChallengeScene and stage3 has a BoxCollider, meaning the map has rebuilt its markers. Then processNumberLabel should read "3/10". I also rewrite the test's comment so it describes the real tap and the new ending.